Every time this form is constructed, the shared static folder image list for BrowseForFolderDialog is replaced with a new one, but the previous list is never released. On a memory-constrained mobile device, repeatedly opening the screen leaks image resources. The old list should be freed before it is replaced.

Right now the constructor assigns a fresh ImageList to the static BrowseForFolderDialog.folderImageList. It then fills it with 32x32 icons on a VGA screen on a WM platform and smaller ones otherwise. The old instance is simply dropped. The existing comment even says that a tree still using the old list keeps the old instance. Each ImageList holds native image handles, so opening the form many times piles up unreleased lists until the finalizer happens to run, if it runs at all. The direct fix is to call Dispose on the current list when it is non-null, just before the new list is created. The null check covers the first construction, when no list exists yet. I will rewrite the comment so it no longer describes the old instance being kept alive.

The risk is the situation the old comment described: a TreeView from an earlier dialog that still points at the old list through its ImageList property. After disposal its icons could break. I still need to look at whether any such tree can outlive the next construction. If one can, that tree's ImageList must be cleared or reassigned first. A test should construct the form twice and check that the first list is disposed, the second list is populated, and a freshly opened folder dialog still shows its icons.